The displayer project fails to compile because several files import namespaces that none of the referenced library versions provide. The build needs to succeed against the current assemblies, keeping each dead import visible so it can be revisited later rather than silently deleted.

This file imports Alsaren.Models.SpecificImpl.Visuals and Alsaren.vCloud.Protocol.Infrastructures.AIDiagnosis. Neither namespace exists in any version of the libraries we reference, so the compiler reports an error on each of these using directives. I will comment out both lines instead of deleting them, and give each a note saying no version holds the namespace. That matches how the other files are being treated, and it leaves a trail in case a later package brings the namespace back. The other imports, such as the RenderModule adorner namespaces and Alsaren.Models.Base.Visuals, stay unchanged.

Commenting the lines out only works if nothing in this file still needs a type from those namespaces. I still need to check that, because a leftover reference would just turn one compile error into another. The same AIDiagnosis import is failing in another file and is being handled the same way. Some files need real fixes instead, like static imports or an enum rename, so I will check each file rather than assume they are all alike. The test is a clean build of the project.